The settings drop-down builds a hidden, inactive "iosonly" placeholder entry only because DropDown ignores the last icon in its list. That keeps a dead object in the scene. The drop-down should animate every option icon it is given, with no placeholder slot.

Today DropDown.Start sets totalIcons to optionsIcons.Length - 1, so the loops never touch the last entry. To make that work, the scene builder allocates icons.Length + 1 TweenScale slots. It fills the extra one with an "iosonly" object at y -500, then disables its tween and deactivates it. The real icons (sound, restore, rate, leaderboards) all get animated, but only because of this off-by-one convention. I want the array to hold exactly the real icons and totalIcons to equal optionsIcons.Length. I prefer that to keeping the placeholder with a clearer comment, because the sentinel is easy to break and adds a scene object that does nothing.

Several other pieces change with it. The hierarchy walker in Program now also skips children whose localScale.x is 0, so option icons of a closed drop-down count as unseen. Before, the placeholder was simply inactive. DropDown.Reset now sets canClick back to true after stopping coroutines, so an interrupted animation cannot leave the button locked. Tests should check three things: all four icons open and close, the closed icons are not reported as visible, and clicks still work after a Reset in the middle of a tween.